The test for cycling to the Terran card back grants the shirt by writing straight into the server state and refetching shirts. It never exercises the real way a player unlocks it. It should unlock the shirt the way a player would, by typing the promo code into the settings' special codes, and then check that the settings show it.

Right now the test opens the home screen, looks up the account uid and adds "shirt_terran" to its Shirts with Server.State.Update. It then calls ConnectionHandler.GetAllShirts on MainMenuManager so the client picks the shirt up. That skips the promo code flow completely, so a broken code check or a broken shirt grant on the server would not fail it. I want the test to open settings and type CARDBACK into _codes_codeInput, then click CheckCodeButton. It should wait, as now, until AvailableShirts reports the shirt unlocked.

After a successful code the popup probably shows a result step. I need to confirm with NextButton and close that settings instance. Then I reopen settings so the shirt arrows see the new card back. The server must map CARDBACK to shirt_terran, and that still needs a look. The test should pin down that the code itself unlocks the shirt, and that the reopened settings let the player arrow to it.